In the generated PDF's signature block, the phone number currently ends where the 55 mm signature rule ends, so it can crowd or overlap the e-mail address on the same line. The phone number should sit at the right text margin, clearly apart from the e-mail.

The signature block draws the name, the title, and then the e-mail at the left margin lm, stepping y down each time. The phone number goes on the same y as the e-mail. It is drawn with TextRight anchored at lm + MmToPt(55), so it ends exactly where the signature rule ends. That leaves only 55 mm for the e-mail plus the phone number combined. A longer address in Reg(8) can run into the right-aligned phone text, or come very close to it.

I want to anchor the phone number at rm, the right text margin, so the whole text width separates the two items. I'll keep TextRight so the number still ends cleanly at the margin. I'll also rewrite the comment, since it currently describes the 55 mm alignment. Nothing else in this block depends on that anchor. A test should check that the phone string's right edge equals rm and that its left edge lies to the right of the e-mail's measured end.